Several of the game's test classes each carry their own copy of the same setup: a helper that boots a fresh game, starts Free Play and closes the spring dialog, and a helper that returns the player's first hive. The hive tests also have a private helper that reads a widget's text off the screen. The copies have already drifted; one waits a single frame where the others wait two seconds. I want this setup and these lookups to live in one shared place that every test class uses. A fix to how a Free Play game starts should then need to be made only once.

The store tests in this file define a private static FreePlay that constructs a Game and runs the opening sequence: two frames, a click on the "Free Play!" button, four frames, a click on the SpringClose widget, then "wait 2". The file also defines a private PlayerHive that returns the first entry of World.GetInstance().GetPlayerHives(). Almost every test opens with FreePlay(). The beekeeper and queen tests also call PlayerHive(). HiveTests has the same FreePlay plus a TheHive helper and a Widget helper that pulls a widget's quoted text out of game.Screen() with a regex. ThreatTests has its own FreePlay and a one-line PlayerHive as well.

The problem is duplication, and it has already caused drift. The ThreatTests copy ends with "frames 1" where the others end with "wait 2". It also carries no comment at all, so it is not clear whether the shorter wait was deliberate. Every copy has to be kept in step by hand. Any change to the start sequence, such as a new dialog or a renamed button, would break every copy.

The natural home for these helpers is the Game test harness itself. It already builds a fresh game through Program.Boot and offers Run, Click, Find and Screen. I am moving FreePlay there as a public static factory and PlayerHive as a public static lookup, since that lookup depends only on the World singleton and not on a Game instance. Widget becomes an instance method, because it reads this game's Screen(); the harness then needs System.Text.RegularExpressions. I considered a shared base class for the test classes, but the tests already hold a Game in a using block. Helpers on Game need no inheritance and read naturally as Game.FreePlay() and game.Widget(name). The fuller HiveTests comment goes with the shared FreePlay.

In this file the edit is mechanical. Both private helpers go, each FreePlay() call becomes Game.FreePlay(), and each PlayerHive() call becomes Game.PlayerHive(). OpenStore, Buy, FreeGround and the other store-specific helpers stay private, because only this class uses them. In HiveTests, TheHive() calls become Game.PlayerHive() and Widget(game, x) calls become game.Widget(x). TheBeeKeeper and WidgetWidth stay local there. In ThreatTests the local FreePlay and PlayerHive go, along with their uses. Other test files that still carry a private copy probably need the same treatment.

The edge case to watch is the timing change for the threat tests. Under the shared helper they now wait two seconds after closing the spring dialog instead of one frame. Spawns they schedule, such as the possum or the mites, will start from a slightly later game time. I need to check that their timings and alert assertions still hold. PlayerHive keeps its old behaviour of indexing element 0, so it still assumes a player hive exists, which Free Play provides. Widget still fails the test with "<name> not shown" when the regex does not match.

No new behaviour is being tested, so the existing suites are the check. The store tests, hive tests and threat tests should all still pass on the shared setup. That confirms the consolidated start sequence leaves every class in the state it expects, and that the extra wait does not disturb the threat scenarios.